A player who has only finished the tutorial and owns no castle cannot start a loopback battle: the match should still open the map, not fail. When the player's castle does have items, such as a bed, the battle screen should not claim there are no monsters. The battle test should cover both cases.

Right now the loopback test calls StartWithCastle first, so it only checks a player who already has a castle. Castles.toBinary writes the castle id and then walks get()'s MapPersistence parts. With no castle, get() is null and that walk fails, so the battle never reaches the map. Castles is being changed so that, with no castle, only the id -1 is sent, and setSecCastle leaves the slot empty when build returns nothing. The test has to prove this path works. So before the castle exists I start the game, finish the tutorial, press BattleButton, wait 2.5 seconds, and assert that MapMenu is active in the hierarchy.

For the path with a castle, I place a Bed by hand on floor 0's TileMapLayer through Game.Do, before pressing BattleButton. The castle that gets sent then has real content. After the names and the time label show up, I assert that the screen does not contain the no_monsters text. I keep one test instead of splitting it, because the flow through the menus is the same.